Two combat targeting bugs need fixing. Statuses that trigger a vicarious attack have no effect in combat. Skills aimed at the back row also hit rows other than the back one, including row 0. Vicarious attacks should land, and back-row skills should target only the back row.

Both bugs are in CombatUtils. In the status pass that deduplicates through statusesApplied, a vicarious status calls GetCombatActionTargetEffectsForVicariousAttack, but the effects it returns are thrown away. The status is recorded as applied and nothing follows. The fix is to append that result to actionEffects, which is probably the list the caller resolves. The statusesApplied check already keeps each unique vicarious status from firing more than once, so appending won't produce duplicates. I still need to confirm that adding to actionEffects while this pass runs doesn't cause the new effects to be re-scanned.

For CombatTargetRow.back, the filter keeps every slot whose RowID isn't 1, so row 0 survives, as its own comment admits. I'll keep only the slots whose RowID equals ServiceCombatData.NUM_COLUMNS - 1, meaning the last index. It is unclear why a column constant bounds a row, so I should check that it matches the row count.

Tests should check two things. A vicarious status should add its attack effects exactly once. A back-row skill should pick only last-row slots and never row 0.